When the gun loads, the crank and the end of loading are not timed from the turn length. The two cocking sounds are spaced one TurnSeconds apart after the strip slides in, but the crank sweep and the moment loading finishes use a different value. The crank and sounds drift apart, and loading can end early or late. A load should be the slide plus exactly two crank turns.

In Show, while Loading is true, the strip slides in over SlideSeconds. Then the crank is rotated toward -720 degrees, which is two full turns, using Clamp01((e - SlideSeconds) / Spread). Loading ends once e reaches SlideSeconds + Spread. The cocking sounds follow another clock: sound i plays at SlideSeconds + i * TurnSeconds + 0.2, and m_cockCount stops repeats. Spread is probably a value meant for something unrelated, such as shot dispersion, and only got used here by mistake. The crank sweep and the end of loading are therefore not tied to TurnSeconds. If Spread is shorter than TurnSeconds + 0.2, loading stops, and the crank snaps back to identity, before the second cock sound can play. If it is longer, the crank lags behind the sounds.

I will derive both the crank duration and the end time from TurnSeconds * 2f. That fits the comment saying the crank turns twice, and it matches how the sound times are built. I could add a separate duration constant, but it would just be one more value that can drift from TurnSeconds. Both cock times, at 0.2 and TurnSeconds + 0.2 after the slide, fall within the load as long as TurnSeconds is above 0.2. I will also rename e to elapsed for readability. Whether Spread is still used anywhere else needs a look. A test should check three things: loading ends at SlideSeconds + 2 * TurnSeconds, the crank reaches -720 just before that, and each cock sound plays exactly once.